Generated exe names sometimes carry the version twice, for example "..._v3.0.0_3.0.0.exe", when the configured save name already ends with the version. Each name should end up with a single version tag so downloads look clean and names stay predictable.

Right now NewVersionedName joins PlatformBaseName(u), VersionTag(suffix) and ".exe" with no check. VersionTag normalises "_v1.2" and "_1.2" to the same "_1.2" so the tag itself never doubles its own prefix. But the base name comes from SaveFileName, which often already ends in the version, such as "..._v3.0.0". That is where the duplicate comes from. The clean fix sits at the join: I compute the name and the tag once, then drop the tag if the name already ends with the tag's text minus its leading underscore, compared with OrdinalIgnoreCase. Dropping the underscore from the match means "_v3.0.0" and "_3.0.0" both count as a match. Rewriting SaveFileName upstream would affect callers I haven't checked.

Edge cases: an empty tag must skip the check, which also guards Substring(1). The comment in VersionTag should point to the new skip. Tests should pin that "X_v3.0.0" with suffix "_v3.0.0" gives "X_v3.0.0.exe", that different versions still get appended, and that the case-insensitive match works.